A parsed mail now exposes its envelope headers (Envelope-To, Rcpt-To, X-Rcpt-To, Envelope-From, X-Envelope-From), but the builder has no matching way to set them. The only route today is a custom header, which is awkward and easy to get wrong. I want MailBuilder to offer EnvelopeTo, RcptTo, XRcptTo, EnvelopeFrom and XEnvelopeFrom, so these headers can be set directly and come back out after a rewrite.

Right now the header-building step ends with the References and then AddCustomHeaders, so an envelope header can only reach the output as a custom header. I am adding five nullable string properties to the builder. Each one is written only when it is non-null, so unset properties change nothing. The tricky case is a custom header with the same name. Adding a second field would give the mail two Envelope-To lines. Skipping the property would quietly drop what the caller asked for. So after the custom headers are added, a small SetEnvelopeHeader helper removes any field with that name. It then inserts the new field at the index that Headers.Remove returns, and the header keeps its original slot. I still need to check what Remove returns when nothing matches, and confirm that Insert puts the field at a sensible position in that case.

Elsewhere, the IMail getters and ToMailBuilder should probably fill these properties back in, so a mail that is parsed and rebuilt keeps its envelope headers. Tests should check three things. Each header appears exactly once when it is set alongside a custom header of the same name. It sits where the custom header was. Nothing is written when the property is null.